The game has no networked board yet. Two players who meet in the multiplayer lobby should land on a shared board scene. It should look like the solo board and be driven by the network scripts. There should be no hidden opponent hand, because that only makes sense against the AI.

Plateau.Board builds the common board for whatever live script it is given. Among other things, it unconditionally wires a hidden "Panel_ADV" into the live object's panel_ADV field through Set. That field is the opponent's hand, hidden, for the solo game. The networked board will reuse Board with PartieLive_Multi. That type probably has no panel_ADV field, so the reflective Set would likely fail, or at best leave an orphan hidden panel in the multiplayer scene.

I could split Board into two builders or pass a flag. The only divergence here is this one field, though, so I'll guard it with a type check: build and set the panel only when live is a PartieLive. The other Set calls are assumed to exist on both types, which still needs a look. The new scene has to be registered, and end-to-end tests should pin down the full two-process flow. The host and client load the multiplayer board, agree on pseudos and hands, and take turns. The solo board must still get panel_ADV.